On .NET, files that aren't valid UTF-8 (legacy ANSI text, such as INI files written on Windows) come out with their accented characters garbled, because the fallback decoding is UTF-8. Non-UTF-8 text should decode through the system's Windows ANSI code page so that names like "Mülleré" read correctly.

The encoding detection in IOBase scans the bytes. When it hits a sequence that isn't valid UTF-8, it falls back to Encoding.Default, and it does this in two places. On .NET Framework that meant the ANSI code page, but on .NET Encoding.Default is UTF-8. So the "not UTF-8" branch ends up decoding as UTF-8 anyway, and bytes like 0xFC and 0xE9 come out as replacement characters. Switching the fallback to Latin-1 or a fixed 1252 would be wrong for other locales. I'll use CultureInfo.CurrentCulture.TextInfo.ANSICodePage instead. Non-UTF-8 code pages need CodePagesEncodingProvider registered first, so I'll wrap both steps in a small private helper and use it at both fallback sites. Registering more than once should be harmless.

The existing test checks Assert.Same against Encoding.Default, which no longer makes sense. A better test writes an INI file containing 0xFC and 0xE9, reads it through IniFileReader, and asserts the value is "Mülleré". That assumes a Western code page on the test machine. The null results for binary and truncated input should stay as they are.